The HTML form host has two gaps. First, the number box's range check breaks on a typed value. It assumes the submitted value is a string and throws on any other type. A posted number therefore crashes validation instead of being checked against the box's minimum and maximum. That check should work whether the value arrives as a string or as a number, and it should still show its out-of-range message. Second, most of the form's input components have no tests showing that they display flow data and post it back as typed values.

In the number box validation, the controller finds the data pair for the box and reads its OutputValue. It casts that value straight to string before calling Convert.ToDouble and comparing against max and min. The comment next to it already admits the weakness: the cast assumes a string, and any other type throws. Once the box's posted value is converted to the number type the form declares, the value reaching this check is a number. The hard cast then fails before the range test runs, so an out-of-range entry never gets its validation issue.

The narrowest fix is to read the value with Convert.ToString in place of the cast. A string passes through unchanged, and a decimal or double becomes text that the Convert.ToDouble calls already there can parse. I could instead keep the posted value a string so the cast holds. But the outcome declares Count as a decimal, so the flow should receive a number, and the check should follow that. I keep the null guard, so a missing value still means no issue. Both conversions use the same culture, so the round trip should stay consistent, though I have not checked a culture with a comma decimal separator.

Since the bug shows up only on a real post, I want tests that drive a form end to end. I seed a form-inputs page that holds one of each input component: number box with Maximum 100 and required on Send, slider, date picker, calendar, autocomplete, radio list, sortable list, three-state checkbox, rich text, two compact tags, two property grids, contact editor, entity viewer, timeline and a Send button. The outcome declares typed data for each component except the contact editor, entity viewer, timeline and button. The flow is form-start, then form-inputs, then form-start, so a successful Send lands on a form again and the session data can be read. I add four sessions, ft-in1 through ft-in4, with the same starting data, so each test has its own run and none depends on another.

Two helpers keep the tests short. InputsForm submits Next from form-start for a given run. It gathers every non-radio, non-checkbox input the page renders, as a browser would post them unchanged, and sets the outcome to Send. InputsData reads the run's stored data pairs by name.

For the number box, the test pins the rendered value 12.5 and a datetime-local value for Due. Posting 120 must produce "Number should between 0 and 100", which is the path that used to throw. Posting valid values must then store typed results: numbers for Count and Level, DateTimes for Due and Day, and a string for City. Other tests pin the radio list posting its chosen index to "L" and the sortable list keeping the posted order. The three-state box must go from False to true. Rich text must arrive decoded, tags must become TagData, and the plain compact tag must become a string array. Where a component posts a converter field, the test copies it from the form.

The property grid test edits EditedApprover through SetDynamicContextValue using the form's dynamic editing context id. It also clears Name in ctx-1 through SetSelectedFolderValue. After Send, the stored approvers must read "flo" and "" respectively. This checks that the grids post the object as edited in its context, not the value first rendered.